When a size sold by unit of measure is picked from the style picker on a sales order, and the order has no line for that product yet, nothing happens. The cashier picks, say, 2.5 units and the cart stays unchanged. A picked UOM size should be added as its own line carrying the picked amount, so that styled UOM products can actually be sold.

Today, when `existingItem` is given, `AddUOMBaseItemToCart` raises that line's quantity. When it is null, nothing is appended, as the doc comment itself says. A size with no line yet is therefore dropped silently. I want the null case to build a new line in the same way a scan does. I look up the product's quantity record with `InvStoreQtyUtil.CheckQtyRecordExists` for the current inventory group and construct a `SoCartItemViewModel` from it with `UOMSet` set. The line then goes through `CheckUOMAndVarPrice` before `AddVM` receives it with the picked quantity. I prefer this to inventing a line from `storeQtyProduct` alone, because the quantity record is what scans already rely on, so pricing and flags come out consistent. If no record exists, nothing is added, which is no worse than now. The earlier early-return branch stays as it is, and the doc comment needs updating.

The test marks product 3 as UOM with base product 2, opens a new order, and picks 2.5 with no existing line. It then asserts that a single cart line for Id 3 exists with `IsUOM` true and `UOMQty` 2.5.